The remoting host cannot start under Mono. When it builds its IPC server channel, it asks for an overload that takes a Windows security descriptor (built from the current user's SID plus an ACL). Mono's IPC channel runs over a Unix domain socket and has no such overload, so startup throws and the channel is never registered. I want the server channel to come up on Mono with plain settings. On Windows, nothing should change: the same access rules (LocalSystem and the current user allowed, network logons denied) must still be applied to the pipe.

Right now the channel setup method does everything inline. It fills the properties dictionary, with exclusiveAddressUse set to false. It takes the current user's SID from WindowsIdentity, builds a DiscretionaryAcl with a deny entry for NetworkSid and allow entries for LocalSystemSid and the user, and wraps these in a CommonSecurityDescriptor. Then it calls the three-argument IpcServerChannel constructor. On Mono that constructor does not exist, so the runtime raises MissingMethodException.

The obvious fix would be a try/catch around the existing constructor call, but that is not enough. The missing member is resolved when the runtime compiles the method that refers to it. The exception would therefore be thrown as the whole setup method is entered, before any try block inside it takes effect. So I am moving the descriptor construction and the three-argument call into a separate private static method that takes the dictionary and returns the channel. The caller wraps only the call to that helper. If it raises MissingMethodException, the caller falls back to the two-argument IpcServerChannel(d, null), with a comment explaining that Mono's socket-based channel takes no descriptor. The WindowsIdentity and ACL work goes into the helper too, so none of it runs on the fallback path.

I catch only MissingMethodException. Any other failure, such as a name clash on the pipe, should still travel the same path as before. The trace builder sb and the later RegisterChannel call are the same on both branches. On Windows the helper succeeds and builds the same descriptor as today. The client side has the same problem and needs its own changes. The client channel name should be passed through the properties hashtable rather than the (name, sink provider) constructor, which fails on Mono. Its RegisterChannel call also needs handling for a RemotingException. Those changes belong in the file that registers the callback client channel.

A test should pin down three things. On Mono, starting the server should register a channel under the configured name with no exception. On Windows, the registered channel should still carry the descriptor, with the deny entry for network logons and the allow entries for LocalSystem and the current user. A failure other than a missing method should still surface rather than being swallowed.